When the live-show view is unloaded, its full-screen window is closed. If the same view is later loaded again, for example after switching tabs and coming back, entering full screen tries to reuse that closed window and fails. Full screen should keep working every time the view comes back, not only the first time.

Right now FrmFullView is a field set to a new FullWindow when the view is constructed, and every full-screen entry reuses it. UserControl_Unloaded calls FrmFullView.Close() so the window does not outlive the view, then tells the view model to stop the stream. A WPF view can be loaded again after an unload, and a closed Window cannot be shown again. So after the first unload, any later attempt to go full screen (and probably IsFullScreen, which reads the window's visibility) works against a dead window.

I'll keep the close in Unloaded, since that is what stops the window from outliving the view. I'll record that it happened in a private flag. UserControl_Loaded then makes a fresh FullWindow only when that flag is set, and clears the flag. The first load keeps the window built with the view instead of throwing it away. The doc comment on FrmFullView needs to say the window is recreated on a reload. A test should run load, unload, load, then enter full screen and check it works, and check that IsFullScreen is right afterwards.